When a word is added to a line or group, the enclosing rectangle grows wrongly if the word sticks out to the left of or above the current bounds. The origin moves but the far edge moves with it. The bounds should cover both the old area and the new word, so layout and hit-testing stay correct.

The method takes the bounding box of the word's strokes and widens `Rect` one side at a time. For the left and top sides it builds a new rectangle at the word's X or Y but keeps `Rect.Size`. That moves the whole rectangle left or up instead of stretching it, so the old right or bottom edge is lost. The right and bottom checks that follow may then extend it again, but only as far as the word reaches, not back to the original edge.

The fix is to keep the far edge fixed when the origin moves. For the left side the new width becomes the old right edge (`Rect.X + Rect.Width`) minus `wordRect.X`. For the top side the new height becomes the old bottom edge minus `wordRect.Y`. The other dimension stays as it was. A simple union of the two rectangles would also work, but adjusting each side in place fits the existing per-side structure. A test should add a word lying to the left of and above an existing rectangle, and check that the right and bottom edges do not change.